The doc comments on the settings constants mostly narrate the code rather than explain it. Several point out escaped backslashes, note a missing PropName suffix, or multiply numbers together in an unnamed "unit", and some openly say the unit is unknown or that callers decide. Someone tuning a setting learns nothing from them. The comments should say what a value means when that is known: its unit, what a pattern expands to, what a level controls. Comments that only restate the literal should go, so the remaining documentation is worth reading and does not mislead.

Right now many of the summaries on these constants describe their own syntax. defaultRestoreDataDir, defaultBackupFilenamePattern and defaultUpdNewZipDir each get a comment explaining that the backslashes are escaped or verbatim. CheckDBA is annotated for lacking the PropName suffix its neighbours have. defaultUpdateVersionServiceWaitInterval has a summary that only repeats its trailing "// minutes". None of that tells a reader how the setting behaves, so I'll drop those summaries and keep the constants and the inline "minutes" comment as they are.

A second group hedges on units. The retry comments speak of "30 attempts × 30000 gives 900000 of waiting in the wait's unit". The database timeouts are described as "one shared unit". defaultKeepAliveTimeout says outright that "the unit is not given here". defaultWebServiceCompleteTimeout speculates that 300000 might be milliseconds if ClientConnectTimeout is seconds. The arithmetic adds nothing and the guesses could be wrong, so I'll either state the unit where I can stand behind it or drop the claim.

For the ones I'm rewriting, I'll write down what the consumers actually do. KeepAliveTimeout becomes "In seconds". For the database timeouts I'll say only what I'm confident of: the client reads ClientConnectTimeout as seconds. I won't assert a unit for the init, exchange or test timeouts, because the old comment's "one shared unit" may not hold. TraceStates is described as the number of state lines kept per thread for Logs.DumpTraces, with 0 keeping none. The ClientIdentifier default is documented as a pattern in which MachineName and SessionId are replaced by the machine name and Windows session id, and Guid, Random and IPAddress by a Guid, a random number and the IP address. Each of these rests on how the readers of the setting use it, and I still need to check those call sites before committing the wording.

Where I can't pin a unit down, I'll keep the comment neutral and avoid inventing one. RetryWaitCommunicate becomes simply the wait between RetryCommunicate attempts. RestoreDataRetryCommunicate refers to the wait below it. WebServiceCompleteTimeout loses its speculative summary altogether. A comment that's vague is better than a confident wrong unit.

The minute-based ones, AbonnementFailuresRetryAfterMin and UploadIntervalMin, already carry "Min" in their names. I'll phrase those as the actual interval, one day and every two hours, instead of "in minutes by its name". The result-code blocks lose their remarks about where numbers sit relative to each other and become plain "Communication result codes" and "Check result codes". The values themselves are unchanged.

Nothing else needs to change. Every constant name and value stays exactly as it is, so no behaviour moves and there's nothing a test can observe. The only verification is that the build is clean and the XML doc output has no orphaned or malformed summary tags where blocks were removed. A reviewer should also confirm the stated units, seconds for KeepAliveTimeout and ClientConnectTimeout, and the ClientIdentifier expansion tokens, against the code that consumes them.